Parsing a number whose first significant digit comes after leading zeros past the decimal point gives the wrong magnitude: something like "0.05" comes out ten times too large. Separately, a negative number formatted with negative pattern 4 shows the currency symbol where the minus sign belongs. Both should give correct values and text.

In the parse loop, a '0' seen before any significant digit is not kept as a digit. Only the branch that sets bLeadingZero adjusts buffer.Scale, by incrementing it. A zero after the decimal point and before the first real digit does nothing to the scale, so the digits land one place too high for each such zero. I will add an else-if on bDecimal that decrements buffer.Scale. That makes each skipped fractional zero shift the magnitude down. It leaves the digit string free of leading zeros, which is simpler than storing the zeros as digits.

The catch is an input that is all zeros, like "0.000". It has no digits at all but would end with a negative scale. So after the trailing-character check, when digit is empty, I will force Scale to 0 so zero stays canonical.

The other bug is in the negative-pattern switch. Case 4 appends info.CurrencySymbol, which belongs in currency formatting, so it should use info.NegativeSign.

Tests should cover "0.05", "0.5", "-0.005", "0.000" and plain "0", and check that pattern 4 gives the number, a space and the negative sign.